When the player turns to face something, MoveScript's TurnTowards checks the wrong object for a look-at point. It should check the object it is actually turning towards. Otherwise the player faces the wrong spot, or the call fails when no interaction object is set.

TurnTowards takes a turnObject parameter. It rotates the agent about the vertical axis toward that object's LookAtMe child, keeping the agent's own height. But the guard asks interactObject, a field, whether it has an active LookAtMe child. The body then reads turnObject's child. When the two differ, the check answers for the wrong object. If turnObject has no LookAtMe but interactObject does, the body probably dereferences a null component. If interactObject is null, the guard itself probably throws. The fix is to make the guard ask turnObject, so the check and the use refer to the same object.

Callers need no change. The else path, whatever it does, is untouched. A test should call TurnTowards on an object with an active LookAtMe child while interactObject is unset or points elsewhere. It should then assert that the agent faces that child's x and z. A second case is a target with no LookAtMe, which should not throw.